FixturePlayer's fixture data has no merge priority of its own today, so it always merges with other sources at the default. Callers need a way to set a priority for a fixture player and to leave it unset so it keeps the default behaviour. The player should also keep building against the renamed stager data-operator tuple fields.

Right now FixturePlayer subscribes to stager.DataOperator and forwards dataOp.timestampMS and dataOp.op to syncItemHelper.TriggerSyncItem. Nothing on the player says how its output should rank when it merges with other sources. The stager's emitted tuple is being renamed to position and operation, and RouterPlayer is moving to those names too. So this subscription has to use the new names or it won't compile. The public DataOperator property still has the type (Milliseconds, TriggerDataOperations, object), so subscribers that read by position are unaffected.

For priority, I'm adding a settable nullable byte, MergePriority. Null means "merge as the default", which spares callers from guessing the default value and keeps every existing player as it is. The send path that turns this into a per-frame priority still needs checking, and I haven't confirmed where MergePriority will be read. A test should pin two things: null leaves the merge result unchanged, and an explicit value actually changes it.